Scenario 3's test claims more than scenario 3 promises. It should check only that a single die's rerolls are counted, that the R{1}3 cap is reached, and that the U statistics run sees them. It should not also pin down how rerollCount adds up across several dice.

S3_RerollsAreCountedPerDie now plays two table rolls. The first, d1R{1}3 + rerollCount*10, expects 31: one die showing 1 with three rerolls. The second, 3d1R{1}2 + rerollCount*10, expects 63, which only holds if rerollCount sums every die's rerolls, giving six. That second case, and the word "all" in the comment, fix a multi-die totalling rule that the scenario title ("per die") does not state. I would rather not guard that rule here. I drop the 3d1 roll and its assertion, and I trim the comment so it matches what is still checked.

The rest stays as it is: the 31 assertion, the 2d1U statistics assertion with its average of 1000, and Table.Clean. The test then still covers the cap being reached on one die and the reroll count reaching the statistics run. If the summing across dice matters, it probably deserves its own test named for that behaviour rather than a case tucked in here.